When files are rendered as an inline insert in Word, they end up above the line break that is written for them, not after it. The cleanup pass then removes an extra line next to the inserted content on the wrong side. The result is misplaced content and stray or missing blank lines. Inline inserts should place the files after the break, the way the other insert rendition strategy does, with clean spacing afterwards.

For an inline insert, Render sets isInlineInsert, writes Environment.NewLine into the range, and collapses the range with wdCollapseStart. Every inserted document therefore lands ahead of the newline, so the break ends up below the content. In CleanupRange, a duplicate of contentRange is collapsed to its start and RemoveExtraLine is called with isInlineInsert passed straight through. That amounts to hunting for an extra line at the top of the content even though the break actually sits underneath it. My fix collapses to the end instead, so the files follow the break. The doc comment on Render still says the range collapses to its start, so I'll reword it to match.

With the break now above the content, the check at the top of the content no longer applies to inline inserts. I'm skipping RemoveExtraLine there when isInlineInsert is true and keeping the false call for the normal path. The inline insert's only extra line is the break, which now sits above the content. As I recall, InsertXmlRenditionStrategy treats it the same way, but I should confirm that. fixTwoLineEmpty and the COM release still run for both paths. I also need to check whether anything later in CleanupRange handles the break above the content, because that may need adjusting. A test should insert inline into a paragraph and verify three things: the content follows the break, there is no leftover empty line, and non-inline inserts behave the same as before.